The parameterless constructor of the point-double link (used by 006's `new PointDoubleViewModel()`) gives its base a zero pointer. The result is a link with no model behind it, so reading or writing its coordinates has nothing to act on. Creating a point view model this way should give a working point with its own model, and that model should be released when the link is disposed. The point link has the same need.

Today `PointDoublePresentationModelLink()` calls `base(IntPtr.Zero)` and does nothing else. Its doc comment calls the result an unbound link. Now that X and Y are meant to read and write the model through `ModelAs<PointDoublePresentationModel>()`, an unbound link is a real gap. One option is to keep it unbound and guard every accessor against a missing model. I would rather give the link a real model. So the constructor creates a `galnenia.view_model.PointDoublePresentationModel` and stores its `Pointer` in `presentationModel_`. A new `ownsModel_` flag records that the link made the model itself. Links built from a pointer leave the flag false and never end a model they were handed. The class also becomes partial so the generated property file can add X and Y. `PointPresentationModelLink` gets the same treatment.

Ending the model happens in an override of `Dispose(bool)`. It checks `ownsModel_`, clears the flag before calling `EndOwnedModel(presentationModel_.ToInt64(), disposing)`, and then calls the base. Clearing the flag first means a second Dispose, or a finalizer running after an explicit Dispose, does not end the model twice. Passing `disposing` lets the finalizer path end the model without its callbacks. I still need to check that `EndOwnedModel` really behaves that way when `disposing` is false.

Tests should cover four things:
- a parameterless link reads back the X and Y it writes;
- disposing it ends the model exactly once;
- a link built from a pointer leaves its model alone;
- the finalizer path runs without invoking callbacks.